Deleting an object with the grid's blank new-entry line selected does not work properly. This happens, for example, when the list is empty. Saying Yes should then do nothing. It should not fail or remove the wrong entry, so clerks can press Delete without worry.

The delete handler asks for confirmation. On Yes, it only guards against DataGrid1.CurrentRowIndex being -1 and treats any other index as a row of DT_ScanStuff. The grid also has a new-row line after the table's real rows. When that line is current, for instance in an empty list, CurrentRowIndex points past the last row of DT_ScanStuff. The delete code that follows then probably reaches for a row that does not exist. The -1 check alone never catches this.

I'll leave the -1 test as it is. I'll add a bound check so the handler also exits when the index is at or beyond DT_ScanStuff.Rows.Count, and update the comment to match. Comparing against the table's row count is simple and matches what the handler deletes from. A test should press Delete on an empty list, then add two rows and check that No keeps both. It should also check that Yes removes the current row and updates LblCount.